Calling DeleteChild with a null argument is meant to delete every child of an element. Today it doesn't. Each branch checks for null, but the first branch returns right away, so only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations, the multiplicity and configuration-class children, Derivation and the rest stay attached. A "delete everything" call therefore leaves most of the subtree alive. This should be fixed across the element classes that share this pattern, so that a null argument really removes all children. Deleting one specific child should still stop after that child.

In this DeleteChild, a non-null target first has its own children removed through a recursive null call, and is then marked IsDeleted. After that comes a chain of branches. Each one tests objectToBeDeleted == null, or whether the object is the matching property or is contained in the matching collection. Each branch clears that child and then returns unconditionally. The existing comment says it plainly: with null, only ShortNameFragments is cleared and the other children are left in place. That is the bug. The recursive null call is exactly how a nested element is supposed to empty itself, so every nested element that is deleted keeps its LongName, Desc, AdminData, Introduction, Annotations, EcucValidationConds, EcucCond, the multiplicity values, ConfigurationClassAffection, the three config-class collections, Derivation and so on.

The cause is the early return. The null tests in the later branches show the intent that null should fall through all of them. I'll keep the branch structure and make the return conditional, returning only when objectToBeDeleted is not null. A non-null target still stops at the first branch that matches, as it does today. A null argument walks every branch and clears every child. I considered an else-if chain, which one sibling class uses, but it has the same flaw as an unconditional return. It stops after the first match, and with null the first condition is always true. I also considered splitting the method into a separate delete-all path. That would duplicate the whole list of children and make it easy to drift out of step when a property is added. The conditional return is the smallest edit that matches the per-branch null checks. I'll replace the misleading comment with one stating the real contract: null deletes every child, and only the last branch returns.

Some edge cases need care. Collection branches pass null through to the collection's own DeleteChild, so that method should already treat null as "clear all". Its effect on ShortNameFragments is probably what happens today, but it is worth a check for each collection type. Single-valued properties are simply set to null, and that is harmless when they are already null. The order of branches now matters for null, because all of them run. None of them depend on another, so order should not change the result. A non-null object that matches no branch still falls through to the end, as it does today.

The same pattern exists in many generated-looking element classes with similar comments and early returns. Each needs the same treatment, including one class that uses else-if and has to be turned into independent ifs, and one with single-line bodies. I'll also make sure the tail of each method, which is not visible in these hunks, still ends with a final branch that returns or simply falls off the end.

Tests should cover two cases. First, on a fully populated element, DeleteChild(null) leaves every single-valued child null and every collection empty, not just ShortNameFragments. Deleting a parent that contains this element should leave the nested element's children cleared and marked IsDeleted. Second, deleting one specific child, such as Desc, removes only that child and leaves LongName, AdminData and the collections intact.